On the PM schedule screen, the Duplicate menu entry does nothing useful today. Users want Duplicate to open a new schedule in add mode that carries over the header (remarks and the other header fields) and the lines of the schedule on screen, such as tasks, and then close the original. That saves planners from re-entering near-identical schedules by hand. While this area is being reworked, the maintenance-orders report launcher should keep working exactly as it does now.

The Duplicate work touches several files: the action enum, the schedule's UDO object types, and the copy loop that walks serviced items, tasks, checklists and route data. That makes it a good moment to tidy the PlantMaintenanceTools partial class. Today MaintenanceOrdersReport sits in the part that also holds the schedule-report helper, whose comment says only the item code and name reach that report. I want the maintenance-orders launcher next to the maintenance-record helpers instead, such as the one that returns stored material lines. Probably that is a more natural home, and the schedule-report part then holds only schedule concerns. Since both files are parts of the same partial class, callers keep using PlantMaintenanceTools.MaintenanceOrdersReport unchanged.

This is a move, not a rewrite. The body stays as it is. It sets the five static External fields on MaintenanceOrdersReportForm before calling FormDispatcher.Dispatch("DORBEFEN_MOReport").LoadForm(). It still turns a line id of 0 into the text "0", not an empty string. It still wraps everything in a catch that rethrows the original exception. The fields are static and stay set after the call, so a later load sees them unless they are overwritten. I leave that as it is and keep the doc comment that warns about it. The catch names Exception, so the destination file needs a using for System. It already imports System.Collections.Generic and System.Linq, but not System itself. I also have to delete the method from the old file, or the partial class ends up with a duplicate member and fails to compile.

A test should cover two things. First, the Duplicate menu on a schedule opens a DORBEFEN_PMSchedule form in add mode with the remarks and task lines carried over, and the original form is closed. Second, calling the report launcher still loads the report form with the given codes, and with "0" as the line id when none is passed.